When I replay after playback has scrolled the graph, the graph scroll position comes back, but the current cursor and cursor 1 do not end up where playback started. Replay should restore the starting cursor positions and the graph scroll position together, without any dialog.

Today toolitemReplay_Click loops over the MDI children. For each one it sets GraphCursorCurrent, GraphCursor1 and GraphCursor2 from the saved positions, and only then assigns GraphScrlPosition to scrlGraph.Value on a FormLogDataGraph. Setting the scroll bar value probably fires the graph's scroll handling, which moves the cursors to fit the new view. That would overwrite the positions just restored, so the cursors end up wherever the scroll logic puts them rather than at the saved start. The simplest fix is to restore the scroll position first and then apply the cursor positions, so the cursors are the last thing written before NotifyPropertyChanged(null). I want to keep the existing flow rather than suppress the scroll event, which could break other paths.

The test sets the current cursor and cursor 1 to the same spot, plays long enough that the scroll value moves past its start by more than 2, and pauses. It then presses replay and checks that no dialog appears, that the current cursor and cursor 1 are both back at the start, and that scrlGraph.Value is back at its saved value. A later range check on cursor 1 has to be measured from that start position rather than from zero.